When the ID3 data dialog opens and the focused file in the main list is not among the collected files (or no item has focus), nothing loads, even when other files were collected. The user sees an empty dialog. The dialog should load the first collected file in that case and stay empty only when no file was collected at all.

The loop walks the main list and adds each qualifying file to _entryCollection. Inside a Try, it compares the loop index with lstFiles.FocusedItem.Index, and on a match it records the 1-based position in lngBreakOn. If FocusedItem is Nothing, the exception is swallowed. After the loop, loading depends entirely on lngBreakOn > 0. So if the focused file was not collected, or nothing has focus, LoadCurrentFile never runs, even in modes that would open at index 1 anyway. The root cause is that the guard tests the wrong thing. Whether anything can load depends on whether the collection has entries, not on whether the focused file matched.

I'll guard on _entryCollection.Count > 0 instead. Mode 1 should use lngBreakOn only when it is positive, and otherwise fall back to 1. Keeping lngBreakOn in the mode-1 condition stops _entryIndex from becoming 0. I also need to update the comment above the Try to match. Tests should cover four cases: mode 1 with the focused file collected opens at that file; mode 1 with it not collected opens at the first file; FocusedItem is Nothing; and an empty collection leaves nothing loaded.